In a sectioned list, when an item's category changes and the data source is refreshed, the item is still bound as if it belonged to its old section. Its position styling (First, Last, Single) and the section headers around it come out wrong. This happens both with BindFrame and with a ListFrameDataSourceAdapter set directly on a ListView. Unchecking a checked row also leaves it in the reported selection. Both should behave correctly.

The section adapter reuses item nodes across refreshes. It already updates SourceIndex on a reused node, but it never moves the node to its new section. So when "q" goes from A to B, the node still points at A. CacheCell makes this worse: it sets ItemPositionStyle only when a view is first cached, so a reused view keeps its old First/Last/Single styling. I'll assign itemNode.Section next to SourceIndex and recompute ItemPositionStyle on every CacheCell call. GetItemId currently returns the raw position even though HasStableIds is promised, so it probably should return the node's Id. Separately, ConvertCheckedPositions reads every key in CheckedItemPositions. Android keeps unchecked rows in that map with the value false, so I'll skip those entries and filter them out of the result.

The tests should pin down both things. First, unchecking row 1 should leave only index 2 in the selection. Second, after moving "q" to B and reassigning DataSource, the rows should read A, p:Single, A, B, q:First, r:Last, B. That check should pass for a bound ListView and for a ListView that has its own adapter after Refresh and NotifyDataSetChanged. A matching test for RecyclerView keeps the list implementations consistent.